In the dynamic import wizard's address mode, choosing "update map and table" creates a layer of the generic point type. It should create a static point layer instead. That way the imported locations get the layer kind the rest of the application expects for fixed point data.

In address mode, only UpdateMapAndTable and UpdateTable create a target layer, and the other modes may leave the target null. For UpdateMapAndTable the wizard calls GetNewLayer with LayerType.Point and the name from isw.TargetLayerName, then passes the result to SetTargetLayer with true. Across the project, checks on the generic LayerType.Point are being replaced by more specific kinds. The generic value therefore probably no longer tells the rest of the code how a freshly imported address layer should be handled. Geocoded addresses are fixed locations, so LayerType.StaticPoint fits better than any other specific kind. I only swap the type argument and leave the call shape as it is.

The UpdateTable branch keeps LayerType.Table, and the other modes are untouched. I still need to check that GetNewLayer builds a valid layer for StaticPoint. I also need to check whether lists and filters that offer point-like layers accept the new kind; some of them still compare against LayerType.Point. A test should pin down three things. An address import with UpdateMapAndTable yields a target layer of type StaticPoint named after TargetLayerName. UpdateTable still yields a Table layer. Other modes do not set a target here.